Nothing in the test suite checks that chat typed in a match room reaches the other players. The friend tests already run two clients side by side against one server, but only for the hall and the friends panel. I want a test in which two players reach the hall, match together into the normal-mode room, and one sends a line while the room gets ready. It should confirm that the sender sees their own line and the other player receives it, including the unread counter while her chat panel is folded, with no exceptions on either side.

Right now `MakeFriends` is the one place where two `HostRun` clients act at once. It starts Carol's hall script on a `Task.Run` with an inline `HostRun.HALL.Replace("alice", "bob").Replace("Bobby", "Carol")`, sends Bobby's hall script on the calling thread, and then waits on Carol's result. The room chat test needs the same concurrent send twice, first to reach the hall and then to match. Copying that task-and-join block again would just repeat it.

So I'll pull it into a small helper, `Both`, which runs Carol's commands on a task, sends Bobby's directly, and returns both outputs with Bobby first. The renamed Carol hall script becomes a static readonly field, `CAROL_HALL`, and `MakeFriends` switches to both. Its behaviour stays the same: Bobby and Carol still reach the hall in parallel and the outputs land in the same out parameters. I'm keeping Bobby on the calling thread, as before, so a failure in his script surfaces directly.

Matching has to be simultaneous. Each client needs to enter the queue while the other is also waiting, and that's the reason for `Both` over two sequential sends. The match script goes in a constant, `MATCH`. From the hall it taps `uiMain/ms_button_03`, waits, taps `VS/hero_button_jt01` three times to turn the VS list to the normal mode, and then taps the `main_mode_01` entry. The talk panel path prefix is `GamingOnlooker/game_ban_talk/` and goes in `TALK`. After matching, both clients wait 2 seconds. Bobby then types "hello" into `font_talk01`, taps `game_button_fasong`, waits half a second and takes a screen. Carol only waits in that batch. Afterwards she sends one more half-second wait and a screen, so Bobby's message has time to arrive before her snapshot. The timing is an edge case. Probably two seconds is enough for the room to form, but if the room isn't ready the send could be dropped, and I'll check that if the test turns out flaky.

The assertions need to tell the sender's view apart from the receiver's. On Bobby's first screen I expect a `chatItem` with controller `c1=1` whose `mes_name_02` is "Bobby" and `mes_talk_02` is "hello". That is the own-message layout. On Carol's screen I expect three things. The first is the ticker text `font_talk` reading "Bobby: hello". The second is `game_button_news` with `c1=1` and a `font_num` of "1", which is the unread badge while her chat is folded. The third is a `chatItem` with `c1=0` carrying `mes_name_01`/`mes_talk_01`, the other-player layout. These are regexes with lazy skips over intermediate lines because the screen dump nests other nodes between the item header and its text fields. Neither output may contain "Exception".

Screen index 1 works for both players because `Screen` splits on "> screen". The outputs I check start from the match batch, and the hall output from the first `Both` call is thrown away. Bobby's only screen is in that batch. Carol's only screen comes from the trailing send, which I append to her match output. So index 1 picks out the single screen in each case.

The server setup follows the existing tests: `CoverTests.StartServer()`, both clients in `using` blocks, and `l_server.Stop()` in `finally`. No other file needs to change. I'm only reusing `HostRun.HALL` and the server host that the other tests already use.